The doc comments on the client provider interface only hedge about its members: the Pop name "suggests" the disconnected-sites queue is emptied, and HasChangesToDeploy is described only as write-only. They should say plainly what each member does, so implementers and callers know the contract.

The summaries on this interface describe shape, not meaning. AddDisconnectedSites says gateways are queued and that the Pop name only suggests the queue empties on read. HasChangesToDeploy is described only by its setter-only form, not by what the flag means. Other comments in the same area are being rewritten the same way: the TcpServiceListener argument, the keygen part order, the CheckScripts out parameter. So the fix here is to state the contract directly. PopDisconnectedSites hands back the queued gateways and empties the queue. HasChangesToDeploy is set when the site configuration has changes that are not deployed yet.

I keep the signatures as they are, setter-only property included, since the task is documentation. Before writing "empties the queue" as fact, I still need to check that the implementations of PopDisconnectedSites really clear the collection. That is also what a test should pin down: after a pop, a second pop returns an empty list. Nothing else needs to change.